Our glass windows still show the thin system-drawn border on Windows 11, which spoils the frameless look. The border should be gone, and nothing else about how DWM draws the window should change, such as the backdrop. That keeps the effect consistent with the rounded or square corners we choose.

In Glass, after setting dark mode (attribute 20) and the corner preference (attribute 33), the code sets attribute 38 to 1 in a variable named noBorder. Attribute 38 is DWMWA_SYSTEMBACKDROP_TYPE, not a border setting. A value of 1 there selects "no system backdrop". So the border is never touched and stays visible, and we also quietly change the backdrop. That may affect the accent gradient applied just afterwards, which probably relies on DWM not painting its own backdrop.

The attribute meant for this is 34, DWMWA_BORDER_COLOR, with the value DWMWA_COLOR_NONE (0xFFFFFFFE). That value needs an unchecked cast to fit in an int. I will stop writing attribute 38 entirely instead of keeping it alongside the new call, because its effect was never intended.

On Windows 10 builds without attribute 34, the call just returns a failure HRESULT. The surrounding calls do not check their results, so this one behaves the same way. A test should confirm on Windows 11 that the border is gone, that corners still follow the round flag, and that the gradient still shows in both dark and light modes.